The starting catalogue of declaration types and monthly document types is reapplied every time the app opens. The bureau can rename a document type, for example "Satış faturaları", or delete a declaration type it doesn't use, such as e-defter. On the next launch the original row is quietly added back. The bureau's edits keep getting undone, and duplicates or unwanted types pile up in their lists. Each table should be seeded once per data folder, when it is empty. After that the bureau's changes, renames and deletions must stay as they left them across restarts.

Right now `MmKatalog.Yukle` loops over `Mm.BeyanKodlari` and skips codes with no entry in `BeyanKurallari`. For each remaining code it calls `app.Say("beyan_turu", new Kosul { ["kod"] = kod })` and inserts only when the count is zero. The document types work the same way, looked up by name through `app.Say("belge_turu", new Kosul { ["ad"] = b.Ad })`. This runs on every open and at the start of every behaviour test, using silent saves. The summary calls this idempotent, and within one catalogue version it is: running twice adds nothing.

The problem is what "missing" means. A row the bureau deleted is missing, so it comes back. A renamed document type no longer matches by `ad`, so the original name is inserted again next to the renamed one. A declaration type matches by `kod`, which the bureau is less likely to edit, but deletion still brings it back. The per-row existence check can't tell "never seeded" apart from "the user removed it", and nothing is stored that could tell them apart.

The simplest rule that respects user edits is to seed a table only when it is completely empty. That means calling `app.Say("beyan_turu")` and `app.Say("belge_turu")` with no condition, once per table before its loop. If the table has any rows, the whole loop is skipped. In practice each table is seeded once per data folder.

I considered two alternatives. One is a per-folder flag in settings, say through `app.Ayar`, marking that the catalogue was loaded. That adds state to manage and behaves wrongly if someone wipes a table on purpose. The other is keeping a per-row tombstone for deleted rows, which is much heavier. The emptiness check uses information the database already has.

Each table gets its own check, so a folder where only one table is empty still gets that table filled. The `BeyanKurallari` filter stays inside the loop, so codes without a rule are still left out. The cost is a trade-off: when a later version adds a new code to `BeyanKurallari` or a new entry to `BelgeTurleri`, existing folders won't get it automatically. I accept that for now. Also, if the bureau deletes every row of a table, the next open reseeds the full catalogue, which is probably a reasonable reset. Behaviour tests that depend on the seeded rows should be unaffected, since test folders presumably start empty, though that is worth confirming. The class summary and the `Yukle` summary both need rewording: they currently promise "eksik satırları ekler", and they should say tables are filled only when empty and that modified, renamed or deleted rows don't return.

The test should use the seeded catalogue in a fresh folder. It should rename "Satış faturaları" to something else with a silent save, and delete the `edefter` declaration type. It then records both table counts, disposes the app, and reopens the same folder through `MusavirMasaSektoru().Ac`. After reopening, no row named "Satış faturaları" and no row with kod `edefter` should exist, and both counts should equal the ones recorded before closing. That pins down the rename case for the document types and the deletion case for the declaration types.